On the main screen, tapping the leaderboard button only registers the tap; the game service's leaderboards or achievements never open. The button should open them, and the menu should dim and wait until the service gives focus back, then work normally again.

Today both leaderboard button classes only call Draw(true, false) and return whether it was tapped, so the button does nothing useful. I want a tap to raise a flag meaning an outside screen is up, then call a7gwo3h4.ShowAchievements or ShowLeaderboards depending on showAchievements. I am not blocking and waiting for the service, because its screen probably comes and goes on its own schedule. Keeping a flag lets the menu dim itself and ignore taps until focus returns.

One button class uses CommandConsole.activationPending and the other uses AppState.OverlayActive. I still need to check where each one is cleared when the app regains focus and where the dimming overlay reads it. The test should tap gcLeaderboardIcon and expect whiteTexture to be drawn. After a few more frames it should expect whiteTexture to be gone. A tap on rightIcon should then change Title(), which proves the menu responds again, and EngineHost.Errors should stay empty.